On the access detail screen, when no sorts or filters are stored, the editor shows a single blank row. If that blank row is active and the user adds a row, the add fails instead of creating one. Adding from the blank row should give one real row, and it should be active.

Both AddRow implementations, one for sorts and one for filters, work out the insert position from ActiveRow. If ActiveRow is zero or more, they use ActiveRow + 1 and read the list at ActiveRow to get the template passed to CreateDataBinder. Otherwise they append at Count with a null template. When nothing is stored, the deserialized list is probably empty, yet the blank placeholder row can make ActiveRow 0. Indexing sorts[0] or filters[0] then goes out of range. I'll also require ActiveRow < Count for both the index and the template. An out-of-range active row then appends at Count, which is 0 here, with a null template. Clamping ActiveRow elsewhere could hide other uses, so I prefer a narrower guard at the point of use.

The test sets up a detail screen whose Test is newly constructed, loads data, sets ActiveRow to 0 and calls AddRow on both controllers. It asserts that the collection holds exactly one row and that ActiveRow is 0.